The paid-VIP test does not exercise the real flow. The purchase runs in a throwaway session, and the daily-reward check then starts from a hand-written save. Nothing proves that buying VIP persists, that the first daily reward arrives in the session where the purchase happened, or that it comes back the next day without relaunching. Testers also need a debug option that makes the last connection look like yesterday.

Today the test buys VIP inside `new Player()` with no prefs file, so whatever the purchase saves is thrown away. It only checks the two skins, flamethrower and p90. A second session then starts from a prefs file written by hand and expects "You received 100 coins!" after a wait. That proves the reward logic works on a seeded save. It does not prove that the purchase itself records the subscription, or that a fresh subscriber is rewarded without restarting. A third session on the same file checks that the reward does not repeat on the same day. None of this covers the day rolling over while the game is running.

I am switching to one prefs file from the start, so the purchase session and the next launch share real saved state, and the hand-written file goes away. Right after the purchase I assert `SGVipItem.isSubscribed`. I then expect the coins message after pressing MainButton twice, which means the game probably has to run the daily check when the player returns to the main page, not only at launch. In the next launch the subscription must still hold and the reward must not repeat. To cover the next day I need a debug entry on SROptions that moves the last connection to yesterday. Moving between footer tabs, FooterGuns then FooterPlay, should then show the reward again, so that navigation path probably also has to trigger the check. Those game-side changes live outside this test and still need a look.